The ticket and film lists in this view model block the calling thread while they download, so the app can freeze, and a slow or failed request can hang it. Loading should happen without blocking. A failed or malformed reply should still end quietly, and any films already parsed should still be returned.

Both loaders start the download with a task named `response` and then read `response.Result` inside the try block. Reading `Result` blocks the current thread until the download finishes. When that thread is the UI thread, the screen freezes for the whole request. It can also deadlock if anything in the request needs to resume on that thread. A failure also comes out wrapped in an AggregateException rather than as the original exception. That probably matters for whatever the catch blocks are meant to handle, and I still need to look at what they catch.

I'll `await response` at the same spot, still inside the try. That way a failed request or bad JSON still ends in the catch, and the films parsed before the failure are still returned. I'll reword the comment that talks about "reading Result". The enclosing methods need to be async. They probably already are, but I'll check. Wrapping the blocking read in Task.Run would only move the wait elsewhere, so awaiting is cleaner. It also matches the review-loading view model, which I'm changing the same way. A test should pin down that a failed request still reaches the catch and that a partial film list comes back.